The data grid test suite does not yet cover three grid features. The first is the search row and the search button, which should move the focused row to the first match, or leave focus where it is when nothing matches. The second is the footer totals, which can be a count, a custom value, a minimum, a sum or a maximum. The third is min and max totals over columns that contain null or DBNull values. These paths are easy to break without anyone noticing. The suite needs tests that fix the expected behaviour of each, so that regressions show up.

The existing tests drive the grid through posted commands such as APPEND, CANCELEDIT and probably SEARCH, and they read back the server log and the hidden inputs. Search is not exercised yet. My test posts a search on the search row (SB) and on the search button (BB). It checks that the log reports AfterSearch with the row found and that the gridFocusedRow input points at that row. One search term matches nothing, so AfterSearch none should be logged and the focus should stay on the last row found. If a failed search ever cleared the focus, that case would catch it.

For the footer, the plainest check reads the rendered gridFC cells from the page HTML in order. A regex over the div contents is enough. The expected values come from the demo page's data: a count for ID, a custom summary (the longest name) for Name, a minimum for Dept, a sum for Salary with its "Sum" prefix and formatting, and a maximum for Hired. These values depend on the page's data set and format strings. If either one changes, the test has to be updated with it.

Null handling in Min and Max is the subtle part. A DBNull or null row value must not become the running result, and it must not raise an error from the comparison. ProcessValue is non-public, so I call it through reflection with the running value, the row value and a first flag. I feed 3, DBNull, 1, null, 5 and expect 1 for Min and 5 for Max. Testing it directly isolates the aggregation from rendering. It depends on the method's name and signature, which I still need to confirm in the SummaryItem class before relying on them.